Sending a mail with Lannolia links from a compose window does not finish the job: the showcase for that mail is not finalised promptly, and its links and recipients are not handled at the moment Outlook sends it. When a mail is sent, the add-in should finalise that window's showcase, rewrite its links and start the showcase's finalisation right away. It should do this without starting a second timer for a showcase that already has one, so recipients get working links and sharing is recorded correctly.

Today the add-in hooks Inspectors.NewInspector at startup and unhooks it at shutdown, but it does not listen to Outlook's application-level ItemSend. The per-window wrapper now has an OnItemSend that does the send work: it stops link checking, rewrites the links, writes the showcase into LannoliaData.xml as pending and logs the event. Nothing calls it yet. So I subscribe to ApplicationEvents_11_Event.ItemSend next to NewInspector and unsubscribe in the matching teardown. In the handler I find the wrapper whose MailItem is the sent item and call OnItemSend on it. The item may not belong to any tracked window, for example a mail sent some other way, so I use the null-conditional call. I wrap the handler in try/catch and log, so a failure never escapes into Outlook's send path.

OnItemSend returns a Task, and its synchronous part runs before it returns, including AddShowcaseModel. That lets me call ResumeShowcaseFinalizations straight afterwards to pick up the new pending showcase. ResumeShowcaseFinalizations loops over every repository showcase, so calling it again would create duplicate timers for showcases that already have one. I filter out any showcase whose Id already has an entry in _finalizationTimers. Tests should cover that sending rewrites the links to indexed share URLs and finalises the catalog with its recipients. They should also check that the UseTnef property is cleared.